The sub-screen controller works, but several of its local variable names say the wrong thing. In Awake, the screen's top-right world point is stored in something called an orthographic size, even though it is a corner position. In the section-switching method, the target section's x is held in a variable with an unclear name, and the tween length is called "delta" although it is a duration. Please rename these so the code reads truthfully, without changing behaviour. That keeps future edits to the layout and transition timing from being based on a misreading.

In Awake, the controller converts the screen's top-right pixel corner to a world point with Camera.main.ScreenToWorldPoint. It copies that point's x into a local named orthsize and sets subscrOffX to twice that value. The comment there explains that the corner's x is half the visible width when the camera is centred on zero. That value happens to match an orthographic half-width, but it is a corner coordinate, not the camera's orthographicSize. The name invites someone to swap in Camera.main.orthographicSize, which is the vertical half-extent and would be wrong for any non-square aspect. I'll call the vector topRight, read topRight.x directly and drop the middle variable, because it only held the misleading name. subscrOffX still ends up as topRight.x times two, so nothing changes.

In the switching method, each branch for Arcade, Endless, Bonus, Pins and Shop reads that section's localPosition.x into target11stX and sets activeScreen. Then all five sections are tweened with DOLocalMoveX, each to its current x minus that value, which brings the target to zero and keeps the spacing. The meaning of target11stX is unclear, so targetX is more accurate. The 0.2f passed as DOTween's second argument is the tween's length in seconds, and the name delta suggests a distance, which is a real trap in a function that is subtracting offsets. Renaming it to duration removes that confusion. The value stays 0.2f.

I'm deliberately not going further. The five if/else branches and five near-identical tween calls could be folded into a lookup or loop. Making duration a serialized field would also be tempting. Both would change structure or inspector-visible state, which is beyond what was asked. The GetControlPanel.ChaneAnim call has an odd spelling too, but it is probably defined elsewhere, so renaming it would touch other code. I'm leaving it. The trailing logic that calls OnSetActive only on a real change stays as it is.

All renamed names are locals, so no other file or scene serialization is affected, and I don't expect other changes. If there is an unmatched target, targetX stays 0f as before, so every section tweens to its own current position. A test, or a quick play-mode check, should confirm that subscrOffX equals twice the top-right corner's world x. It should also confirm that after switching to each section, that section sits at local x zero, the others keep their spacing, and the tween still takes 0.2 seconds.